The main window's health poll and device handlers have drifted from the helpers they depend on. The tunnel probe only receives the tunnel's name rather than the tunnel itself. The background access check, diagnostic, device reload and rename handlers use names that no longer match the rest of the window. Revoking this computer's own access also writes the saved "connected" setting straight from the device handler. I want these paths to line up with the current health and settings code so the window builds cleanly and each job stays in one place. Users should see the same messages as before.

The periodic poll returns early while busy, closing, already polling or when no tunnel is wanted. It ends access when `vpnExpiry` has passed or the session is invalid. Every 30 seconds it starts an access check through `CheckAccessBackground`. When the internet check is due, it runs `LinkHealth.TunnelState(tunnel.Name, token)` on a worker thread and keeps the result only if `LinkHealth.Accept` agrees. Passing just the name means the probe cannot use anything else the tunnel object knows. I want the probe to take the tunnel itself, as `LinkHealth.Check(tunnel, token)`, so that the health code decides what to inspect. The generation and cancellation guard around it stays as it is, and a probe that is cancelled or outdated is still dropped.

The handlers also get names that match their jobs. `CheckAccessBackground` becomes `CheckAccess`. `RunDiagnostic` becomes `Diagnose`. `RefreshDevices` becomes `ReloadDevices`. `RenameDevice` becomes `RenameSelectedDevice`, because it acts on whatever `SelectedDevice()` returns. The settings page in the other file already binds its server button to a renamed handler, so this fits that direction. The catch is that the tab-switch handler and the end of the removal flow still `await RefreshDevices()`. Every caller and every button binding for these four methods still needs a look, so that nothing points at a name that no longer exists. The field `networkDirty` also leaves the layout file while the poll still reads it, so I need to confirm where it is declared now.

When the removed device is this computer, the removal flow sets `wanted` to false, resets `recovery` and stops the tunnel inside the operation. Afterwards it also sets `AppSettings.Connected` to false and saves. I would rather the device handler only report the result and not persist connection preferences itself. Before dropping those two writes, I have to check that the stop or sign-out path clears the saved flag. Otherwise the next launch could try to reconnect a device whose access was revoked. The status texts for both the self and other-device cases stay word for word.

Tests should pin down several things. A cancelled probe, or one whose generation has moved, must still be ignored. The access check must still fire no more often than every 30 seconds. Revoking the current device must leave `wanted` false and must not trigger a reconnect on the next tick. After a self-revoke, the saved connection state read on the next start must not be "connected". The device list must reload after both a rename and a removal.